The region labels in the DocumentLink class are unclear abbreviations or fragments ("BD", "Builders", "Formu"). They don't say what each block holds, which makes the class harder to navigate in the editor. Rename them so each name plainly describes its contents. Behaviour must not change.

DocumentLink is split into three regions. "BD" wraps the private backing fields _document, _documentgroep, _referentieID and _referentieType. "Builders" wraps the single constructor taking a Session. "Formu" opens the block that begins with the documented Document/Documentgroep properties. "Formu" looks truncated and "BD" is an unclear abbreviation. Anyone collapsing regions in the IDE has to expand each one to see what is inside.

I'll rename them to Fields, Constructors and Properties, the conventional C# names that match what each block actually contains. Only the #region labels change. The #endregion markers, the members, the ClsGuid attribute and the XML comments stay as they are. Region directives are ignored by the compiler, so nothing at runtime or in persistence can change and there's nothing behavioural to test; a normal build is enough. Other persistent classes in the same module probably use the same odd labels and are worth a look, but I'm only touching this class now.